In the versus setup's team capsule, a fighter who shares the first fighter's team and slides right should split off into a team of its own. Instead it can join the team on its right, so players cannot reliably form new teams.

GetMax starts from entry 0 and is meant to return the highest team number in use, so that callers can add one to open a fresh team. Today the loop only walks the upper half of the array. Each active upper-half entry is compared, and it also brings in the next lower-half entry through the playerCount counter. A lower-half entry is therefore compared only when enough upper-half entries are active. If the fighters sit mostly in the lower half, some of their team numbers are never looked at. GetMax can then return a value below a team already in use, and the "new" team number collides with that team. That is why the sliding fighter ends up with the team on its right.

The fix I want is the simple one the comment should describe: keep entry 0 as the starting value, then compare every active entry across the whole array. I will drop the half-array pairing and the counter entirely. Patching the pairing would keep the same blind spots. Inactive slots must still be ignored, so a stale team number in an empty slot cannot push the maximum up.

A test should build three fighters with two teams, where the first and third fighters share a team. It should slide the fighter off the first team to the right and assert that the fighter order is unchanged, that there are now three teams, and that all three team indices are distinct.